Two problems in the group issue of certificates on the exam screen. First, ticking examinees while lamination pouch issuing is off, then turning issuing on, is accepted even when there are too few pouches in stock for everyone already ticked, and the pouch count shown is not brought up to date. Turning issuing on should be refused with the existing "not enough pouches" warning when stock does not cover the ticked examinees. Second, when several persons match an examinee and the user closes the choice dialog without picking one, issuing still runs against a person with id 0. It should do nothing for that examinee.

Right now the IsIssueLamBag setter only checks CountLamBag >= 0. CountLamBag starts from the store count, is refreshed, and goes down as examinees are selected. The existing comment says SelectExaminee never takes it below zero, so the warning branch is effectively dead. The real gap is the examinees ticked while issuing is off. They probably never lowered CountLamBag. When issuing is then switched on, the check passes and the count stays too high. The warning text already counts selected examinees against _countOnStoreLamBag, which shows the intended comparison.

So the setter should work from the store count, not the running counter. I count the selected examinees once. I accept the new value if it turns issuing off, or if that count fits within _countOnStoreLamBag. In both cases I recompute CountLamBag as the store count minus the selected count when on, or minus nothing when off. The warning reuses the same count. I prefer this to patching SelectExaminee so that it also decrements while issuing is off. That would need undoing on every toggle, and one recomputation in the setter is simpler. Turning issuing off must always succeed. The equality case, where the selected count equals stock, is allowed.

A refused tick leaves the checkbox showing "on", because its binding has already written the value. The form needs to re-read that binding after an IsIssueLamBag change, deferred until the write finishes. The test should select everything with issuing off and zero pouches in stock, then turn issuing on. It should assert that IsIssueLamBag stays false and that the last message contains "Необходимо 1 пакета(ов),в наличии 0".

For the person choice, createdId starts at 0 and lands in examinees[0].Person_Id. The comment admits that the issue step then runs with id 0. I will make createdId a nullable long that starts as null, in both group-issue paths. Person_Id already takes null, so closing the dialog leaves it null. I still need to confirm that the issue step below skips a null Person_Id. A test should cancel the dialog when two persons match. It should then assert that the only message is the "Найдено 2 лиц." one and that no new operation rows are written.